The static helper in SolveOptionSetsSelectionTools that sets up option set groups is misspelled as IntitializeGroups. Its debug log prints the typo too, which makes searching code and logs awkward. Please correct the spelling everywhere the method is used, with no change in behaviour.

SolveOptionSetsSelectionTools.IntitializeGroups takes the lspec file, the shared OptGroups collection, an OptSetGroup and a target groups collection. It logs its entry through Logger.LogDebug using nameof, then sets group.lspecFile and goes on to build the groups. The only problem is the extra "t" in the name. Because the log message is built with nameof, the typo also ends up in the debug output. I am renaming the method to InitializeGroups. The nameof reference updates with it, so the log text follows automatically and I don't need a hand-written string.

Since the method is public static, every caller has to be renamed at the same time or the build breaks. I know of two callers in a view: one builds OptSetsGrouped into OptSetGroups, and the other builds keyMeasuresOptSetsGrouped into keyMeasuresOptSetGroups. I still need to search the whole solution for other references, including any reflection or XAML bindings that use the name as a string, because the compiler cannot catch those. No behaviour changes, so a successful build and the existing tests should be enough. If a log check exists, it should expect the corrected method name.